Several supplier clients name local variables awkwardly: a trailing underscore (where_, default_, parameters_), transliterated Russian (marki, ostatok, dopustimo), a numeric suffix (payment2), or a name that says the wrong thing (instock). These should become clear English names so the code reads easily. Behaviour must not change.

In the AutoEuro offer parsing, the warehouse label sits in a variable called where_. It takes the trimmed warehouse_name if that is non-empty; otherwise it takes "склад АвтоЕвро" when the offer is in stock, or "под заказ". The label is then joined with the rejects suffix to form Place. The underscore is there only to dodge the contextual keyword `where`. Since the value becomes Place, I'll call it place. That doesn't clash with the Place: named argument, which is a parameter name and not a local. The pattern variable w and the rest of the expression stay exactly as they are.

This is the same cleanup as in the other clients. It is a pure rename with no change in logic, so no new tests are needed. The existing offer-parsing tests, if any, should still pass, and Place should still read as the warehouse name followed by ", отказ N %" when rejects is positive.